Two faults in the main graph editor window. First, dragging a shape or connection from the shapes list onto a page puts it in the wrong place. The drop point is worked out from the form's position plus fixed guesses for the border and title bar, so it only lands right when those guesses happen to fit the window. Items should land exactly where the cursor is released, including on a page that has been scrolled. Second, the Save button on the toolbar does nothing. It should save to the current file the way the menu's save command does. Both need tests.

Today activeGraphControl_DragDrop turns the screen drop point into page coordinates by subtracting this.Left and this.Top, then fixed offsets of 5 and 45, then the active page's AutoScrollPosition. The scroll part is right: AutoScrollPosition is negative when scrolled, so subtracting it adds the scrolled distance. The form-relative part is wrong. It assumes the page's client origin sits 5 pixels in and 45 down from the form's outer corner. That breaks as soon as the border size, caption height, toolbar, splitter or page layout differs. The existing test even builds its screen point from those same magic numbers, so it only confirms that the guess agrees with itself.

The fix is to ask the page where it is. I'll call ActivePage.PointToClient on the screen point, then subtract AutoScrollPosition as a Size, using Point.Subtract. That removes every dependence on form chrome. I could instead subtract the page's PointToScreen origin by hand, but that adds nothing. I also need to update the comment's worked example, because without the 5-pixel term it gives 240, not 235.

For the toolbar, toolBar1_ButtonClick routes on e.Button.Tag and has branches for print and "OpenFile" but none for "Save". I'll add one that calls menuItem10_Click_1, which is probably the existing save handler, so both paths behave the same. That handler should write straight to the file when one is already chosen and only open a dialog otherwise; I still need to confirm that.

For tests, the drop test should build its screen point with ActivePage.PointToScreen(new Point(300, 200)) and expect a box at (300, 200). Then I'll scroll the page to (100, 80). The form is not shown, so I'll call PerformLayout first to make the scroll bars exist, and assert that AutoScrollPosition reads (-100, -80), so a silently ignored scroll can't slip through. The connection dropped afterwards at the same screen point should start 100 and 80 further along. Its From moves from (280, 180) to (380, 260), which suggests connections sit offset by (-20, -20) from the drop point. A separate test will set the private path field to a temp file by reflection, add a cloud, press tbbSave, and check that the file contains "GraphUI.Cloud". It then resets path and deletes the temp file.